The plug-in cache still depends on the old `com.zenlelio.micro.tools` namespace and on the generic event-args type from `Zenlelio.Micro.Utilities`. Those locations are being retired. The cache should build against the consolidated `Zenlelio.Micro` types so it keeps compiling and keeps reacting to microscope initialization changes.

Today `PlugInCache<T>` imports `com.zenlelio.micro.tools`. When a device manager is present, it subscribes to `MicroscopeInitializationStateChanged` with a handler typed as `EventHandler<Zenlelio.Micro.Utilities.EventArgs<bool>>`. Filtering runs once at construction and again on each initialization change, because plug-in support can depend on the instrument. The generic `EventArgs<bool>` is probably moving to `Zenlelio.Micro`. That means the event's declared type changes, and the subscription has to name the same type or it will not compile. Nothing in this file seems to need the `com.zenlelio.micro.tools` import, so I drop it rather than leave a dangling reference to the retired namespace.

I keep the explicit delegate construction instead of switching to method-group syntax, so the change stays minimal. The handler `DeviceManagerMicroscopeInitializationStateChanged` must take the new type in its signature. I still need to check that, and check that nothing else in the file uses the old namespace. A test should confirm that toggling the initialization state re-runs the filtering of available plug-ins.